Lua scripts cannot tell an object to move to a point, turn to face a direction, jump, charge, or follow a path. Each script would have to step positions by hand every frame. The object component that already floats HUD text over objects should also run these move and turn actions each frame. It should call back into Lua when an action finishes, and let scripts look up or cancel an action. Resetting the object should clear any pending actions without firing their callbacks. Scripts also need a way to switch HUD text off globally.

ECObjectComponent currently does one job. SetHudTextString creates a child "HudText" object and tracks it in hudTexts. Update advances those labels, and ResetInfo destroys them and clears the list. Nothing on the component moves or turns the object. The new Lua bindings, such as AddMoveBehavior and AddChargeBehavior, need somewhere per object that holds their actions and ticks them. This component already sits on the object and has an Update, so it is the natural home. A global manager like TimerMan is the other option, but it would need owner tracking that the component gets for free when it is destroyed.

I'll keep a public list of ObjBehavior and hand out ids from a static counter, so an id is unique across all objects. Lua holds that id. AddBehavior returns it, Find looks an action up by kind, and Remove drops one by id and calls Finish(false), so the callback never fires. The motion itself lives in ObjBehavior.Tick. All the component does is pass it a Transform and dt. That Transform is TransObject, which falls back to the component's own transform unless a different one has been set. That lets a behaviour drive a parent or a proxy.

The tricky part is mutation during iteration. A completion callback can call back into Lua, and Lua may add or remove behaviours on the same object. So UpdateBehaviors loops over a snapshot taken with ToArray. It skips any entry that is no longer in the list. When Tick reports done, it takes the behaviour out of the list before calling Finish(true). That way a callback that re-adds the same kind, or calls Remove on its own id, sees a consistent list. ResetInfo also loops over a snapshot and goes through Remove, so every pending callback is released uncalled. Behaviours are ticked before HUD texts, so labels follow the object's new position in the same frame. The static HudTextEnabled flag makes SetHudTextString return early, which backs GameUtil.EnableHudText. That switch still needs wiring wherever EnableHudText lives.

Tests should cover these points. Ids increase across components. A finished behaviour is gone from Behaviors before its callback runs. Remove and ResetInfo never call the callback. Removing an unknown id does nothing. A callback that removes another behaviour in the same frame stops that one from ticking. TransObject falls back to transform once the assigned Transform is destroyed. SetHudTextString creates no child while HudTextEnabled is false.